Callers that need to take a group out of an entity's group hierarchy have no shared helper in this general base-tasks class. Each one has to look up the entity's table, key and tree column by hand. Please provide a static method that clears a given group's tree path for a named entity, optionally limited by an extra where clause such as "Owner='ADM'". It should report failure through an error string instead of throwing.

The class already has static helpers and a private mParams that builds QueryParams, but nothing handles group trees. The entity metadata sits in tsEntities: DBTableName, DBIndexField and GroupTreeField, looked up by EntityName. I plan to read that row with grsGetDBRecordsetPQ. An unknown entity returns false with an "Unknown entity" message. When GroupTreeField is empty, I fall back to a naming convention: the entity name with its last character removed, plus "Tree". That assumes plural entity names ending in a single letter such as "s", which probably holds for the group entities but is worth checking. Setting the tree column to NULL through glDBUpdatePQ is simpler than deleting rows. The description says "out of the hierarchy", not deleting the group.

The child ID comes in as a string. If it is numeric I convert it with glCInt so the parameter type matches an integer key; otherwise it stays a string. I combine sWhere with the key condition through gsClauseAnd, which probably handles an empty sWhere. Exceptions go to sError. A test should check that the tree field is null afterwards, that the sWhere filter leaves non-matching rows alone, and that an unknown entity name fails with a message.